The rate-prompt logic in showRate uses the cryptic local names i, time and interveal (misspelled). These hide what each value means: the stored request count, the remote "rate_index" threshold and the "rate_interval" spacing. Rename them so the condition reads clearly, with the prompt still appearing on exactly the same calls as today.

Today showRate reads the persisted "rate_reqcount" into i, and reads the remote "rate_index" and "rate_interval" values (both defaulting to 3) into time and interveal. The prompt shows when i exceeds time, i modulo interveal equals interveal minus 2, and isShow is 0. The count is then written back pre-incremented on every call. The names are the whole problem. "time" suggests a duration, "interveal" is a typo, and "i" says nothing. I'll rename them to reqCount, rateIndex and interval to match the preference keys, and drop the redundant parentheses around the operand of the modulo.

This is a pure rename, so the comparisons must stay character-for-character equivalent. That means a strict greater-than against rateIndex, the same remainder test against interval minus 2, and the ++reqCount before SetInt, so the stored value and the nonzero-interval assumption stay as they are. Every use of i in the method has to be caught, including the final SetInt. The body hidden between the two parts also needs a check for any remaining reference. A quick check is that with defaults the counts 4, 7 and 10 still trigger the prompt.